Several controls in the channel strip window borrow numeric constants that belong to unrelated features because the numbers happen to match. The limiter graph's top dB sets the EQ gain limit and some font sizes. An EQ layout width sets the low-cut maximum. The lowest curve frequency sets the ratio maximum and a knob step. The slider resolution sets the Hz→kHz and ms→seconds conversion. Retuning any of those features would quietly break these controls. Each use should state its own value. Everything users see today must stay exactly the same.

Right now the channel strip code reaches for whatever constant has the right number. AddGainRow caps the EQ gain at LimGraphMaxDb, and the handle-drag clamp does the same. The low-cut knob's maximum, and the re-check path in the HPF handler that calls SliderToLog, both use EqBandsOneRowWidth. Log knobs take their SmallChange from CurveMinHz, and the comp and de-esser ratio maxima do too. The value splitter and the parser turn Hz into kHz and ms into seconds by dividing or multiplying by SliderUnits. Several TextBlocks get their FontSize from LimGraphMaxDb, and the EQ grid labels are offset by CurveMaxDb. Nothing is wrong with the output today, but only because the values line up.

The trouble is hidden coupling. SliderUnits is the resolution of the log slider and is also the Maximum of every log knob. If it ever changes, "1500 Hz" would stop reading as 1.5 kHz, and typed "2k" would parse to the wrong number. If the limiter graph's range changes, the EQ gain range, the top grid line at +12, and the font sizes would all move with it. The comment at the handle clamp already admits that the gain bound "reuses LimGraphMaxDb rather than a curve constant", which is exactly this smell.

I thought about adding a dedicated constant for each meaning, such as an EQ gain limit, a low-cut maximum, a ratio maximum and a thousands factor. But each use is local and reads plainly with a literal: 12 dB, 400 Hz, 20:1, 1000, a 12-point font. I'll write the literal values in place. Each literal has to equal what the borrowed constant evaluates to today, so no behaviour shifts. The grid label text is already hard-coded as "+12 dB", so writing 12 for the top grid line also makes the number agree with that text. The legitimate use of SliderUnits, as the log knob's Maximum, stays as it is.

Some places have to agree with each other. The 400 Hz low-cut maximum appears in AddLogRow calls in two layouts and in the SliderToLog call in the HPF handler. If these differ, re-checking the box would jump to a different frequency than the knob shows. In the parser, the guard that drops a thousands suffix on small ranges compares displayScale to the thousands factor. So the suffix table entries for "kHz", "k" and "秒" must use the same 1000 as that comparison, or "k" on a 0–100 control would push the value to the clamp again. The splitter's comment also mentions SliderUnits, so it needs to say 1000.

Outside this file, the same substitutions are needed wherever the EQ handle clamp, the grid drawing, the font sizes and the gate, comp and de-esser rows use these constants. I still need to check that nothing else in the project uses LimGraphMaxDb, CurveMinHz or EqBandsOneRowWidth for something other than their real meaning.

Tests should check that behaviour is unchanged. Formatting 1000 Hz should give "1.0" with "kHz", and 1500 ms should give "1.50" with "秒". Parsing "1.5k" on a frequency control should give 1500, while "5k" on a range with max ≤ 100 should treat the suffix as 1 and clamp as usual. The EQ gain should clamp at ±12, and the low-cut knob should top out at 400 Hz. Re-enabling the HPF should restore the frequency that matches the slider position.